The bus's rear brake lights never light up when braking, and the game never notices that driving or parking has begun. As a result, the parking replay is never recorded. The lights should follow braking, and the phases should begin at the right moments.

Today the bus script computes gValue.fBackLight each frame but never applies it to the BackLightL and BackLightR objects, so the flag has no visible effect. I'll set both objects active to match the flag. I'll only call SetActive when BackLightL's state differs from the flag, so it isn't called every frame. Checking only the left light is fine because the two are always switched together. The vehicle manager will also store fBackLight in each replay record.

Global.curOnRoad already holds the surface under the bus, or the empty string. Nothing here uses it to start the phases, and the vehicle manager only records snapshots while Global.fParkingStart is set. Standing on "ROADL" or "ROADR" will mark driving as started. "ParkGround" will mark parking only after driving has started. This matters because the bus begins on the start parking spot, and without that guard parking would trigger at once. Neither flag is cleared here, so where they are reset between levels still needs a look.

A test should pin down four things:
- On the start lot, fParkingStart stays false.
- Reaching a road sets fDrivingStart.
- Reaching a lot afterwards sets fParkingStart.
- Braking switches both lights on.